Setting RotationAngle on ImagePrintDocument has no effect: images print exactly as they were loaded. A rotated image should print turned by that angle, scaled or not. For example, a 90° turn should put a wide image's left half at the top of the page.

When RotationAngle is non-zero, the print loop opens a Graphics on the source image, calls RotateTransform, and disposes it without drawing anything. The transform only affects later drawing through that Graphics object, so the pixels never change and the page gets the unrotated image. I plan to draw the image, rotated about its centre, onto a new bitmap sized to the rotated bounds. That size is width·|cos| + height·|sin| by width·|sin| + height·|cos|, rounded up, so arbitrary angles don't clip. I will then continue with that bitmap. I'm not using Image.RotateFlip because it only handles quarter turns. I'm not rotating the page Graphics because that would also move the rest of the page layout. I copy the source resolution so that any DPI-dependent sizing in the draw step behaves as before.

The test uses a 400×200 image with a blue left half, rotated 90 degrees. It checks pixels on the previewed page in both the ScaleImage true and false modes. It confirms that blue ends up above red, which pins down both that rotation happens and its direction.